Several UI tests repeat the same script steps to open asset NW-1004 for editing: find it by its NFC tag from the drawer, then choose Edit Asset from the long-tap menu. I want those steps defined once, so a change to how the editor is reached is made in one place.

Today this chip-ID test builds its script as Host.LogOnAndSync followed by inline text. That text opens left_drawer item 0, waits for input_search, scans E0040150A1B2C3E5, waits for NW-1004, long-taps lv_foundAssets 0, clicks item#6, waits for "Spreader beam", and then does a bare wait. The description, attachment and location tests carry the same block word for word. The only difference is that the location test has no trailing bare wait. I will move the block into a const string on Host, next to LogOnAndSync, and concatenate it the same way. A constant fits better than a helper method because the script is plain text and LogOnAndSync already works this way.

The constant has to end with a newline so the text that follows, here "click btn_addChipId", starts on its own line. For this test the resulting script is identical, so its assertions about adding one chip ID, removing one, refusing another asset's chip and the server holding the result should pass unchanged. The location test will gain the bare wait. That is probably harmless, but I should check it still reaches btn_location correctly.